The template-filling code declares a local named strBodyContent in every field block: city, organization, country, fax, department, phone, state, street, title, email, first and last name, and the two body texts. For all but the body texts the name is misleading. Readers assume they are looking at body handling, which makes these repetitive blocks harder to review and easy to confuse when editing one field. I want the local in every block renamed to say what it actually holds: the rebuilt marker-delimited section that goes back into strCsvContent. Output must not change.

Each field block follows the same pattern. It finds strStartString in strCsvContent and locates strEndString after it. It extends iEndIndex past the end marker and removes that span. It then builds a replacement string and inserts it at iStartIndex. In most blocks the replacement is strStartString, then localize.Get(36181), then the field value, then strEndString. The email block is the exception. It leaves out the start marker and builds the section from fixed localized pieces, with strEmail appearing once between two copies of localize.Get(31648) and strEndString at the end. Every block stores this result in a local called strBodyContent, first set to string.Empty and then assigned.

The problem is only the name. strBodyContent fits the first two blocks, which handle strBodyHtml and strBodyPara, but it is wrong for a city, a fax number or an email address. Someone scanning for body-text handling gets false hits in every block. Someone editing a short field may wonder whether the body-only replacements of 36160→36163 and 36007→36172 are meant to apply there too. They are not, as the comment in the first block says. The variable always holds the same kind of thing in every block: the filled-in section, markers included, that replaces the removed span. I'll call it strFilledSection everywhere, including the two body blocks, so the name means the same thing throughout.

I could pull the repeated remove/build/insert steps into a helper, which the duplication invites. I'm not doing that here. The email block builds its section differently, the body blocks apply extra replacements first, and each block sits in its own try with an empty catch. A helper would have to handle all those variations, and that is a behaviour-sensitive change. A plain rename has no such risk and still fixes the misleading name. I'm also leaving the assign-empty-then-overwrite shape as it is, so the rename stays purely mechanical.

The main thing to get right is scoping. Each declaration sits inside its own if block, and the body ones are nested deeper. C# rejects a local that shadows another local of the same name in an enclosing scope. So before renaming I need to check that nothing in the enclosing method already uses strFilledSection. The old name needs the same check the other way: any leftover strBodyContent reference I miss would fail to compile, so that mistake at least cannot slip through silently. Every block must be renamed consistently, including the fax and phone blocks that appear twice with identical bodies.

Nothing outside this method should depend on the name, since these are block-local variables. No other file needs to change, and the localized string IDs, index arithmetic and insertion positions all stay as they are. The comments do not mention the variable name, so they stay as well. "These two extra replacements" still correctly refers to the body-only Replace calls.

For testing, the check is that output does not change. A template containing every marker pair, run with fixed values for all fields, should produce a byte-identical strCsvContent before and after the rename. That includes the email section, where the start marker is not restored, and the body sections with their substituted text. It is also worth running a template with some markers missing, so that each block's skip or empty-catch path is exercised and the remaining fields are still filled the same way.